The order status and order type codes are spread over several separate enum definitions: one nested in the orders class, another under users, another under Variables. Each uses its own spelling (Waitting, Inprogress, Done, ReadyToDelivery, reservedreceived, UnderEdit). Different queries can therefore drift apart about which number means which state, and anyone reading them has to translate between vocabularies. I want every order query in this data-access class to use one shared definition of order status and order type, with the same names used elsewhere in the project. A status then means the same thing everywhere.

This class builds its SQL by string concatenation and casts enum members to int for the orderstatus and OrderType filters. The Is* checks each run a filtered select on one order and report whether a row comes back. GetCustActiveOrders and its sibling list a customer's open orders. The scheduled-order queries near the end pick orders whose due time is near, or delivery orders that have gone eight minutes since their last log row. All of them take their numbers from enums nested in the orders class: orders.orderstatus, and Sales_Stocks.orders.ordertype. Other data classes use users.status or Variables.OrderStatus for the same database column. So the same statuscode has up to three names, and nothing makes them agree.

The fix is to point every reference at the shared OrderStatus and OrderType enums that the other classes are moving to as well. This needs a mapping from the old names. Waitting becomes Waiting, Inprogress becomes In_Progress, and Done becomes Ready. ReadyToDelivery becomes For_Delivery, reservedreceived becomes WaitingCustomer, UnderEdit becomes UnderEditing, and Reserved keeps its name. On the type side, Delivery becomes delivery and Resturant becomes resturant. The mapping only works if the numbers behind each pair are the same. Before I switch anything I have to check each pair against the statuscode values in the orderstatus table, so that every query still filters on the same integers. Done becoming Ready and reservedreceived becoming WaitingCustomer are the pairs I most want to confirm, because their names look least alike.

I could replace the casts with plain integer literals. The scheduled queries already do that with orderstatus 7 and 8. But literals hide meaning, and they are exactly how different files lose track of each other. A single named enum per concept keeps the queries readable and gives one place to change a code. I am leaving the 7 and 8 literals alone here. They are not enum references, and changing them is a separate decision.

Some details need care. The two customer order lists differ on purpose. The first includes WaitingCustomer (formerly reservedreceived) and the second leaves it out. The comment on the second list says so, and the mapping must keep that asymmetry rather than make the two lists the same. The in-progress/done check must still cover exactly two statuses. The ready-to-deliver check and the reserved-received check must each still test a single value. A couple of comments still mention orders.orderstatus and reservedreceived by their old names, so I should reword them so they do not point readers at the old enum.

Outside this file, the other data classes that used users.status and Variables.OrderStatus are switching to the same enums. I also have to check whether anything else still reads orders.orderstatus or orders.ordertype before that nested enum can go. It is also worth confirming that OrderType.delivery and OrderType.resturant line up with the ordertypeid values the delivery and restaurant scheduling queries expect.

A test should create an order in each relevant status and check the following. Each Is* method returns true only for its intended status or statuses. GetCustActiveOrders includes a WaitingCustomer order while the second list excludes it. The delivery and restaurant schedulers still pick their orders by type. A simple check that each shared enum member's integer equals the matching statuscode in the database would catch any drift in the mapping directly.